The lambda in the LINQ projection that turns directory search results into (distinguished-name length, GUID) pairs uses the vague parameter name `obj`. That makes the parent-OU lookup harder to read than it needs to be. Please give it a descriptive name without changing behaviour.

The code casts `result` to `SearchResult` and projects each item into a tuple. The tuple holds the length of the entry's distinguishedName and the entry's Guid, and the sequence is then ordered by that length so the shortest DN, the parent path, comes first. The lambda's parameter is called `obj`, which says nothing about what it holds. Nearby code already uses short names like `y` in the OrderBy. For a projection this dense, where the parameter is used twice in one long line, `searchResult` reads much better and matches the type it is cast to.

This is purely a rename inside one lambda. The expression, the two GetDirectoryEntry calls, the cast to string and the ordering all stay exactly as they are, so no other code has to change. I am deliberately leaving out wider cleanups, such as calling GetDirectoryEntry once or naming the tuple fields, to keep the change free of behaviour risk. Existing tests of the OU resolution should pass unchanged. No new test is needed beyond confirming the build.